The scheduler tests break or pass by chance depending on log contents and date formatting. They take the last log line, split it on spaces, and rebuild the date by hand or compare it as a formatted string. They should read the next scheduled run the way the cleanup tests already do, so the scheduler checks stay reliable and consistent.

Right now two scheduler tests take device.LogLines().Last() and split it on spaces. One checks that the first two fields are "CeRunAppAtTime" and the Scheduler executable path under device.Bin, then parses fields 2 and 3 as a DateTime. The other joins everything after field 1 and compares it to a "yyyy-MM-dd HH:mm:ss"-style string. Both assume the very last log line is the scheduling call and that the timestamp has exactly that text shape. Any other line logged after it, or a different date format, breaks them. The cleanup tests already have a NextRun(Device) helper. It picks the last line starting with "CeRunAppAtTime " and parses it, so I will reuse it instead of writing another parser.

To share the helper I will make NextRun internal rather than private, so the scheduler tests can call CleanupTests.NextRun. The 11:40 test then compares DateTime values instead of strings, and the three-hour test keeps its ±30 second window. I lose the explicit check of the executable path. That is probably acceptable if NextRun or another test already covers it, but I still need to confirm that.